The identity code length limit of 15 is typed as a bare literal in every tag class's validation. The same goes for the parent identity code on one tag. The limit should live in one named place, so it stays consistent across tag types and can be changed once.

In this tag class, GetFields builds a StringField for FLD_IDENTITYCODE with a minimum of 0, a maximum of 15 and required set to true. Several sibling tag classes repeat the same 15 literal. One of them uses it for both the identity code and the optional parent identity code. The 15 is a shared rule, not a per-class choice. If it ever changes and one copy is missed, tags would disagree about what counts as a valid code. I'll switch each of these calls to MAXL_IDENTITYCODE, following the MAXL_NAME pattern one class already uses.

Where MAXL_IDENTITYCODE is declared so that every one of these classes can reach it still needs a look. The value must stay 15 so that behaviour is unchanged. The minimum of 0 and the required flags stay as they are. The parent code stays optional. A test should check that a 15-character identity code passes, a 16-character one fails, and a null code still fails as required, for each tag type.